The UI test classes each carry their own private copies of small helpers: reading a grid column's display texts, checking whether a toolbar button is enabled, counting a table's rows, and clicking the button at the right edge of a grid cell. The copies have drifted. The cell-button click is computed three different ways, by different names, aiming at slightly different points. I want one shared version of each helper used by every test class, so the tests click cell buttons the same way and a fix to the click reaches every test.

In this test class, `Column` and `Enabled` are one-line private statics identical in substance to copies in the sibling test classes. `ClickButton` here works differently from the others. It invokes C1FlexGrid's non-public `CellRect` by reflection to get the cell rectangle, then invokes `OnMouseDown` looked up on `C1FlexGrid`, clicking at `cell.Right - 4, cell.Top + 4`. Another class gets the rectangle through `EFFunction.EFGetRectangle` plus `grid.RectangleToClient` and calls `Control.OnMouseDown`. A third names it `ClickCellButton` and clicks at `Right - 3` and mid-height. They are meant to do the same thing but don't quite agree, and each file repeats the reflection.

I'll put a single public `ClickCellButton` next to `Find` and `Type` in the shared helper class. It uses `EFGetRectangle` and `RectangleToClient`, which is the framework's own way to locate a cell, rather than reaching into a private C1FlexGrid method that could change. It invokes `Control.OnMouseDown`, which dispatches virtually to the grid's override. The point is 4 pixels in from the right edge and halfway down the cell. Halfway down is less sensitive to row height than `Top + 4`. `Column`, `Enabled` and `Count` move there as public statics too.

The risk is in this file's IQQU01 tests. They switch from the `CellRect` rectangle and a point near the top to the shared rectangle and the vertical middle. If the two rectangles differ, for example by a border or by screen versus client coordinates, the click could miss the button. The assertions show whether it hit. In one case the "代码表中还没有数据!请转到代码维护画面!" box must appear. In others `project_name` must fill in as "表面裂纹" with `rma_no` "Q02", and the later duplicate-insert check depends on a pick at row 2. The `Column` and `Enabled` call sites that stay here must still resolve to the shared versions. That probably works through the same base class or static import that already supplies `Find`, `Press` and `Pick`, but it needs a look.

Elsewhere, the sibling classes drop their private copies and rename their `ClickButton` calls. The shared file needs `using System.Drawing` for `Rectangle`. No new tests are needed. The existing cell-button tests in all the classes are the check, and they should pass unchanged apart from the call name.